Reports built from the change templates (value or percent change) keep their chart, but it is unclear whether the chart's series still point at the report's own "Change" sheet once the template is turned into a report. A series that refers elsewhere, or to a shifted range, shows wrong or empty data. Each series should plot its own row on the Change sheet. Separately, test setup should prepare the user's starter files in a single step, the same way the application does on first run.

Right now the ReportTaskTests constructor sets up roots with PathResolver.UseRoots, then calls DeploymentHelper.DeployAppDataZippedFiles(true) and ExcelTemplateLibrary.Instance.PrepareUserConfig() as two separate steps to copy the files a user starts with. I want that as one call, DeployUserStarterFiles, so tests and the app prepare the same starter set and the order can't drift. Probably other callers of those two methods need the same switch, and that still needs a look. The license and the forced load of the VALLATRO types stay as they are.

The change-report test already checks the Change sheet values, the series names "AAA" and "BBB", that Template Info is gone, and the template type read from the name comment. It does not check where the series data comes from. I'll cast each series' Values to IRange and compare sheet name plus address against Change!$B$4:$G$4 and Change!$B$5:$G$5. That confirms both series follow the rows on the report's Change sheet after generation. A name-only check would miss a chart still bound to stale ranges.